The account form (frmAltadeCuentas) repeats the same phone-number help text in several places: the contact save button, the contact SMS test button, the user save button and the help label for the BPM/ISIS cellphone. The phone text boxes are also cleaned up to digits and separators by two almost identical TextChanged handlers, one per box. If the wording or the cleaning rule changes in one place and not the others, the form stops being consistent. I want one message and one cleaning routine shared by all of these, with no visible change in behavior.

Today the literal "El formato de teléfono debe ser:" plus "Código de Area + Telefono (sin el 15 para celulares)" appears in btnGuardarContacto_Click and Button12_Click in this file. It also appears in btnGuardarUsuario_Click and Label111_Click on the users side of the partial class. I'll put it in a single private constant, formatoTelefono, at class level. Because frmAltadeCuentas is partial, every part of the class can use it. Each MsgBox keeps its own style and title: Critical with the contact's name for contacts, Information for the BPM/ISIS cellphone.

The two TextChanged handlers do the same thing. Each runs the text through valida_telefono, and if the result differs, writes it back and puts the caret at the end. txtTelefonoContacto_TextChanged can take isis_celular.TextChanged in its Handles clause and work on sender cast to TextBox. The isis_celular_TextChanged handler in the users part then goes away. Re-entry is the same as before: writing back the cleaned text fires TextChanged again, but the second pass finds nothing to change and stops. CType to TextBox is fine because only TextBox events are wired to this handler.

The users part also has its own usuarios_Load handler on MyBase.Load. It fills cmb_tipo_usuario, makes sure tablaHorarios has at least 7 columns, initialises the table and calls calculaSalida. I'll move that work into the main Load routine, before formatoGrillas and limpiar, so setup runs in one known order instead of depending on which Load handler fires first. While I'm in those files, I'll replace the repeated IIf(checked, "1", "0") and the "1"/"SI" check with the unoCero and marcado helpers. I still need to confirm that those helpers exist and behave the same way.

To test: typing letters into txtTelefonoContacto or isis_celular should strip them and leave the caret at the end. Each of the four message spots should show the same text with its original title and icon. The user-type combo and the schedule grid should still be set up when the form opens.